Several controls on the main form do nothing when the user works with them. Switching tabs does not update the title label. Clicking the subscription validation button does nothing. The image button that should list bar members for re-subscription does nothing. Typing in the name search box does not filter the subscription grid. Clicking a row in that grid does not load its data into the subscription fields. The handler code for all of these already exists, so the subscription and renewal screen is effectively unusable. Each of these controls should trigger its existing behaviour when the user acts on it.

The subs tabcontole__SelectedIndexChanged, BtnValider_abonnement_Click, Guna2ImageButton11_Click, Guna2TextBox13_TextChanged, dtgv_Ab_SelectionChanged and dtgv_Ab_CellMouseClick each have a correct event signature, and all but dtgv_Ab_SelectionChanged have a body that does the intended work. None of them carries a Handles clause, so nothing connects them to their control's event. They compile but never run. As a result, Lab_titre never takes the upper-cased tab text, and the subscription validation logic never runs. Clicking the grid also never calls ChargerAbonnementDepuisDataGridView.

I could wire them with AddHandler in the form's constructor or Load. However, a Handles clause keeps each handler bound right at its declaration, and that is the usual VB designer pattern. It only compiles if each control is declared WithEvents. txtduree_Ab and BtnValider_abonnement are declared that way in another part of Form1. For tabcontole_, Guna2ImageButton11, Guna2TextBox13 and dtgv_Ab, the designer declarations still need a check. I also need to confirm that no AddHandler elsewhere already attaches any of these subs, because the event would then fire twice. Running BtnValider_abonnement_Click twice would be a real problem.

dtgv_Ab_SelectionChanged has an empty body, so wiring it changes nothing at runtime, but it leaves no dead handler behind. The search handler only acts when Guna2TextBox13.Text is not empty, so clearing the box leaves the grid as it is. The other partial class files have the same missing-Handles problem on handlers such as txtduree_Ab_TextChanged, Guna2GradientButton4_Click, txtLogin_user_TextChanged and txtrech_user_TextChanged, and they need the same treatment. The password-expiry conditions written as "Not … = False" sit alongside this, and a plain Not would invert them, since VB reads them as Not (check_pw_Time(...) = False) and the comments describe them as firing exactly when check_pw_Time returns True.

A test should check several things. Selecting a tab sets Lab_titre to that tab's text in upper case. Clicking a dtgv_Ab cell fills the subscription fields and probably re-enables BtnValider_abonnement. Typing a name in Guna2TextBox13 reloads dtgv_Ab filtered by that name. Clicking BtnValider_abonnement with empty email, id or duration shows the "Veuilles renseigner les champs vides S.V.P" warning. Each action should fire exactly once.